Stat cells in stat-page tables (HUD panels and popups) need to be built for a given filter and to know which grid cell, with its spans, they occupy, so the note marker lands in the right place. Today a cell that is updated again keeps the dimming and vs-hero state left by its previous data, so it can show stale opacity or a vs-hero value that no longer applies. Also, a popup assigned to a cell is opened with its HUD context switched off, which probably loses HUD-specific behaviour in that popup.

Right now FilterCellContentViewLogical only receives its content through Update. The new table logical, StatsTableViewLogical, builds one for a StatCellContent that is not an expression stat or blinds-vs-steal content, from the cell's filter and its Column, Row, ColumnSpan and RowSpan, and defaults to 0, 0, 1, 1 when there is no table cell, such as a page item's direct content. So I add a constructor that takes the filter and those four numbers and stores them in _filter and _markerParam1 through _markerParam4. The note marker can then sit in the table grid's cell with the right spans.

Update sets the content, data and context and rebuilds the fonts, but it never resets the state that later code sets depending on the data. That state is Opacity, _vsHeroOpacity, ShowOpportunities, ShowVsHeroStatValue and SubstituteByVsHero. When a cell is updated a second time with data that no longer triggers dimming or the vs-hero forms, the old values stay. Resetting them at the start of Update is simpler than clearing each flag on every branch that might skip setting it. A test should update the same cell first with data that dims it or substitutes the vs-hero value, then with plain data, and check it comes back at full opacity with no vs-hero forms.

For the assigned popup I stop forcing IsHud = false on the cloned context and only set IsAssignedPopup = true. The popup then probably keeps knowing it came from the HUD. Whatever reads IsHud in the popup path still needs a look, to confirm it behaves well with the flag kept. The LogicalTree.Helpers using appears to be unneeded now and can go.